When a fan coil is selected with the m3/h speed range, the operating data screen offers no place to enter the air flow the unit should deliver, so the calculation cannot rate each size at a flow the user chooses. A user who picks the m3/h range expects to type the required air flow, one value per position. The result grid should then show, for every size, the speed whose flow is the smallest that still meets that value. The CRSL ECM tests should cover this case as well.

Today AskOperData2 reads sixteen captions from frame 99 and builds only the cooling and heating groups through AddFun. Nothing lets the user set inp(ActualPos).m3h. With the m3/h range there is no way to give the target flow, so that range has nothing to select against. I read one more caption line from frame 99, after Back and Next, for the air flow label. The text resource needs a matching seventeenth line, which still needs checking. When Selected_Speed_Range is InpPosSpeed_m3h, I add a box bound to inp(ActualPos).m3h. It goes into GrpRaff when that group is visible and into GrpRisc otherwise. One value per position is enough, and I avoid adding a whole new group.

The calculation for InpPosSpeed_m3h probably lives elsewhere. The rule I want pinned down is this: for each row, among that size's speeds, pick the one whose m3h_CRSL_ECM flow at the row's external pressure index is at least the given value and is the smallest such flow. If the given value exceeds every speed, that size has no valid speed. The test uses 500 so that the flow falls between speeds.

I extend the CrslEcm one-to-ten-volt test and rename it. After the voltage assertions, it switches to the m3/h range and opens AskOperData2. It types 500 into the last TextBox of GrpRaff, clicks Next, and runs Calc again. It then asserts there is no error message and more than one distinct speed name. For every row from ymin to ymax, it checks that the speed name matches GiveSpeedNameToCalcGrid2_ALL(24, s) for the least flow not below 500.